Test method names in the job-based test classes begin with a numeric "JobNN_" prefix, for example Job02_WelcomeGiftOnFirstMenuVisitOnly in MenuJobTests. The numbers say nothing about behaviour and break down as tests move, split or get deleted. Test names should describe only the behaviour they check, so test output and test filters stay readable and do not depend on a numbering scheme.

Each [Fact] in MenuJobTests carries a sequence prefix, Job02 through Job08, in front of a name that already describes the behaviour, such as WelcomePackAfterFirstClear. The sibling classes StartJobTests, StageJobTests and OptionJobTests use the same prefix, and the numbering already skips from Job17 to Job27. That gap probably reflects jobs that were removed or live elsewhere, so the numbers are not a dependable index. I plan to drop the prefix and keep the descriptive part unchanged. I prefer this to renumbering, because a renumbered scheme would drift again the next time a test is added or deleted. The method bodies stay as they are, so each test keeps exercising the same flow through Play.

The renames have to land in every class that uses the convention at the same time, or the suite ends up half-converted. Before renaming, I need to check that no two stripped names collide within one class. I also need to search the project for filters, CI configuration or docs that select tests by the old "JobNN_" names, because those would quietly match nothing afterwards. No new test is needed. The check is that the suite still discovers the same number of facts and that each one passes under its new name.